Credential rules for devices are written twice: once when a device's configuration is updated and once when a device is created. The two can drift. Both paths should follow one rule: an omitted credential is kept, a blank one is cleared, the user name is trimmed, and a secret is stored as written.

When a device is updated, the credentials are handled inline on the copy. A null argument leaves the field alone. For the user name, trimming it to empty clears it; otherwise the trimmed value is stored. An empty password or bearer token clears that field; any other value is stored unchanged. The creation helpers use ApplyNewDeviceCredentials instead, which always overwrites: it passes the user name through NullIfBlank and clears the secrets when they are null or empty. So the same rule lives in two forms. I'll give the helper the update path's "omitted is kept" checks, rename it ApplyCredentials, and call it from both paths. It must still run before the driver helpers, because they check the sign-in it sets, as with Snmp V3.

For creation, keeping an omitted value is probably harmless, since a new device likely starts with null credentials. I still need to confirm that. I also need to check that NullIfBlank trims and treats whitespace-only input the way the inline Trim() did. Tests should pin down four things. On update, an omitted credential is unchanged. On update, '' clears it. A whitespace-only user name becomes null. A password with surrounding spaces is stored verbatim.